The OMO library is gaining a public Queue object, with a typed collection, for queues owned by schemas. Inside the Oracle.Management.Omo namespace, the schema and object-name loading code also uses the framework's queue and Type. Those uses must keep meaning the framework types, so the library still builds and object-name fetching still works.

The connection-side code holds two work lists, m_objectNamesListQueue and m_objectNamesRemSchemaQueue, declared as plain Queue. That name reaches System.Collections.Queue only through a using directive. The include and exclude schema arrays are built with Array.CreateInstance(Type.GetType("System.String"), ...). Once Oracle.Management.Omo has its own Queue class, C# name lookup prefers the enclosing namespace over using directives. The fields would then bind to the OMO Queue, and any Enqueue or Dequeue call on them would stop compiling. The bare Type is likely at similar risk from a same-named type in the namespace, which still needs a look.

I qualify these references as System.Collections.Queue and System.Type where they are used. A file-level using alias would not hide the new OMO Queue, since the enclosing namespace is still searched first. Renaming the new public class would change the public API for a purely internal clash. I still need to search this file for other bare Queue or Type uses, such as a new Queue() where these fields are created, and qualify them too. The checks are a clean build, and that fetching object names with include and exclude schema lists gives the same results as before.